In a two-member cluster, if each member in turn is stopped and started again on the same address before the other has seen its old connections close, keys get lost. The survivor is meant to treat this as a leave followed by a join. Every key must survive a rolling restart of both members, one after the other.

Right now the channel reports a leave only when it removes a member's connection. The coordinator queues a leave's maps with ThreadPool.QueueUserWorkItem and sends them later. A member that comes back quickly on its address says hello on a fresh connection while the old one is still registered, or not yet seen as closed. So the join can be handled before the leave, or the leave's maps can go out after the member is back. Either way the restarted member takes a view that drops it, and its share of the keys is lost. The fix is to order it in the channel. Seeing a hello whose start time differs from the registered connection's, or whose old connection is already closed, means a leave. Unregister reports leaves one at a time under a lock, and the join waits on it. On the coordinator, a leave's views go out at once. InstallView sends the pending views before adding a join's, under _viewMutex. I prefer this to debouncing with timers.

The test, in the cluster tests, starts two caches on their own loopback addresses and writes 40 keys, half through each member. It then restarts b, checks that b reads all 40, and waits for state transfer. Next it restarts a and checks that both members still read all 40. The edge case to watch is a hello from the same start time on a live connection. That is a reconnect, not a leave, and it must not unregister anything.